Several NPC decision values in the DSS class borrow unrelated constants. The defense-area check subtracts the squared distance to the basket from an angle constant. The lay-up chance's lower clamp is a squared-distance constant. So retuning an angle or distance silently changes defense scoring and lay-up odds. The cross-leg dunk's maximum squared distance is an odd self-cancelling expression, and a shooting variable is misleadingly named. These values should mean what they say and stay independent, so the AI can be tuned predictably.

The function that scores how deep a position sits in the defense area subtracts the squared distance to the left or right ground basket point from DefenseArea_Angle. That constant's name says angle, but here it acts as a squared-distance budget. Likewise, the lay-up probability is clamped between NPC_LayUp_Throw_SqrDistance_Min and 45. The lower bound is a squared-distance threshold used as a percentage floor. Both work only by coincidence of numbers. Anyone who changes the angle or the lay-up distance also changes defense scoring or the minimum lay-up chance. I want to cut that coupling. I'll use plain literals that carry the intended meaning: 50 as the defense-area budget, and 25 as the lay-up chance floor. The 45 ceiling stays as it is.

I could add new named constants instead, but these numbers are only used in one function each. Literals match the neighbouring clamp ceiling. I should still check what DefenseArea_Angle and NPC_LayUp_Throw_SqrDistance_Min currently evaluate to. If they differ from 50 and 25, this is a real behaviour change and not just a cleanup, so it's worth confirming those are the intended values. I should also check whether those constants still have legitimate users elsewhere in the project.

NPC_Dunk_CrossLeg2_SqrDistance_Max is written as 20.25f*20.25f/20.25f. I'll replace it with 20.25f. The intent is the same, but the literal avoids any float rounding from the multiply-then-divide and reads clearly. The local threePointArea holds the shoot-percent for whichever distance band the player is in, not only the three-point band, so I'll rename it distancePercent. Its use in the running percentage stays the same. Tests should pin down three things: the defense value at a known squared distance equals 50 minus that distance for both sides, the lay-up random number never drops below 25 or exceeds 45, and the cross-leg dunk window's upper bound is exactly 20.25.